Three runtime helpers need regression tests so their behaviour stays fixed. A timer callback that schedules a new timer while timers are being processed must not lose it or disturb other timers. A self-closing XML element must keep its attributes, and asking it for a missing child must return null. A weighted dice must find a face that is equal to the one added.

The rule tests cover hero stats only: mana and health regeneration and cooldown. Nothing guards the timer queue, the Xml reader or WeightDice. All three probably have edge cases worth pinning. A TimeEvent callback may add to the queue while that queue is being walked. A self-closing element has no body, so its attributes may be dropped. WeightDice may match faces by reference instead of by equality, which matters for value types like int. I still need to check each implementation to confirm where it goes wrong.

I am writing small, direct tests in this class rather than a new fixture, and I am adding the Meltenix.Event and Meltenix.Transcoding imports. The first test uses a private Ticker class. Its Ping method re-adds itself on each call, while Tock is added once with the fourth argument set to true, which I take to mean it repeats. Five StandIn.Frame steps of 0.1 should then give exactly five pings and five tocks. That would catch a re-added timer that is lost or that fires twice in one frame. The Xml test checks that the who attribute reads back as "Narrator", and that indexing a missing "answer" child returns null rather than throwing. The dice test adds 7 with weight 1, sets dice[7] to 3, and expects Contains(7) to be true and the weight to read back as 3.